Inside the media-loading state machine, the helper names carry stray numeric suffixes. The comment-clearing wrapper is called ClearVisualDmItems2, and the load-type accessor is called GetLoadType10. These numbers mean nothing, and they make the open/match/load flow harder to read. A reader cannot tell whether another variant exists that should be used instead. The wanted outcome is for these helpers to have plain names that match the operations they wrap, with no change in behaviour. This matches the clean-up of the player view models' stop routine that is happening alongside it.

The loader's state machine calls two small static wrappers. ClearVisualDmItems2 casts its argument to VisualItemCollection and calls ClearVisualDmItems on it. GetLoadType10 casts to IContext and returns GetLoadType. Both are marked NoInlining and take an object. The suffixes 2 and 10 suggest siblings that the code does not seem to need, and they read like typos beside the methods they forward to. The clearing helper is called in three places. The first is the large-screen branch, which only opens the stream before finishing. The second is the network-file branch, before InitializePlayerAsync. The third is after comment processing succeeds, just before AddDmItems. The load-type helper is read once before the switch on LoadType, and its result is reused by the later steps.

I'll rename the two helpers to ClearVisualDmItems and GetLoadType and update every call site. The other way would be to inline the casts and call the instance methods directly. That would change the call structure, and the NoInlining attributes suggest it should stay as it is. A plain rename keeps the change purely cosmetic. The new static names match the instance method names. That is fine, because the static helper is invoked unqualified from inside the nested type, and the instance calls are made through a cast receiver, so overload resolution is not ambiguous. The types differ anyway: one helper is static and takes object, while the instance method is on VisualItemCollection and takes no parameters. I should still check that no other static member in the enclosing class already uses either new name.

The player view models' Dispose2 becomes StopVideo in the same spirit. Its callers are the Stop control event, the close confirmation path, the branch that matches a resource string, and StopCommand. That rename is separate from this file. Before I finish, I should search the project for any remaining references to ClearVisualDmItems2 or GetLoadType10, including any reflection or string-based lookups, which the compiler would not catch.

The behaviour must not change, so existing tests should pass unchanged. The points worth pinning down are that the comments are still cleared before the large-screen and network branches proceed. They should be cleared only after processing succeeds, so that a failure leaves the previous comments in place. The load type should still be read once and should drive matching, comments and record consistently.